Two account reports have no tests: the month trend summary and the account transaction report. Nothing guards their filtering, so a change to a query or a form control could quietly break them. The test suite already drives other report forms through the same open, set criteria and preview pattern, and that pattern should now cover these two. The trend summary should show only the accounts in the chosen account type group whose invoiced total meets the minimum amount. The transaction report should list an account's transactions and, when asked, only the unallocated ones.

The test class already has helpers for building account scenarios. NewAccount creates an account and hands back its invoice and receipt transaction types. Accounts.CreateSimpleAccountTransaction posts transactions. Open, Find and Preview drive a report form and return its preview data as rows. Some report forms already have tests in this style. AccountMonthTrendSummaryReportEdit and AccountTransactionReportEdit are missing, and each has filtering logic I want tied down.

For the trend summary I post one 600 invoice dated today and call CalculateAndSaveAccountMonthTotals. The report probably reads stored month totals rather than raw transactions, which is why that call is needed. I set the group lookup "lkupAccountTypeGroup" by looking up the Oid of code 'GTREND1' with Common.GetStringFromSql. That assumes NewAccount("TREND1") creates a group coded with a "G" prefix, which I still need to confirm in the helper. I set "edtMonthEnd" to today. The preview should then return exactly one row, with AccountCode TREND1, Total 600, and 600 in the column named by DateTime.Today.ToString("MMM yy"). Checking that dynamic column matters because the per-month columns are where the report's logic lives. To test the threshold, I set "edtMinimumAmount" to 101 and expect no rows.

For the transaction report I post three transactions: INV1 for 50, REC1 for -50 and INV2 for 20. I then call AutoAllocateTransactionsForAccount(account, true, false), which should pair INV1 with REC1 and leave INV2 open. With only "accountLookup1" set, the preview should list all three OurReference values. I sort them before comparing so the test does not depend on the report's row order. Turning on "switchEdit_Unallocated" should leave only INV2. That covers both sides of the switch, and it shows that a receipt fully used in an allocation drops out along with its invoice.

Both tests use unique account codes so their rows stay apart from other tests' data, and both close the form at the end. The control names have to match the designer fields exactly, because Find looks them up by name. No production code changes; these are coverage tests only.